The ButtonKinds flags enum in Lanlavik.Windows.Controls is being cut down. ListButton, Edit, Ellipse and Search go away, and the remaining flags get new values. The date control in the exercise-period UI still asks for ListButton in its default DateButtonKinds and when SpinButtons is switched on or off. It needs to keep showing its list/drop-down button, so the project keeps building and the control looks the same as before.

DateExerciceControl sets DateButtonKinds in two places. The dependency property default is AlwaysClear | ListButton. The property-changed handler sets either AlwaysClear | ListButton | SpinButtons or AlwaysClear | ListButton, depending on the new boolean value. Once ListButton is gone from ButtonKinds, these references will not compile. I replace ListButton with List in all three places, because List is the surviving flag that means the list button, and I keep AlwaysClear and SpinButtons as they are. Changing the numeric values does not matter here, because the code only uses the names.

Other files in the same effort map Search, Ellipse and Edit to Complement. Here List is the natural match, not Complement. Any XAML or binding that sets DateButtonKinds by name, or stores the old numeric values, probably still needs a check. I should also confirm that the date editor renders a list button for the List flag the way it did for ListButton. A test should pin down the default DateButtonKinds and the value after the flag is toggled true and then false: the list and clear buttons are always present, and the spin buttons appear only when the flag is true.